Throughout the object decoders in data.objects, every failure is reported by building an SSACommException from a bare number. An unknown field, a malformed message or a bad index gives 13, and a failure to create an object gives 2. Someone reading a catch block cannot tell what those numbers stand for without looking them up, and a mistyped digit would go unnoticed. I want every decoder to name the error it raises, a decoding error or an implementation error. The codes callers receive must stay exactly what they are today, so nothing downstream changes behaviour.

Each decode routine in this file follows the same pattern. An unknown field, whether it comes through an else branch or a switch default, is logged as "Unknwon field" and raised as SSACommException(13). A MessageFormatException is logged with the field name or index and also raised as 13. A CreateObjectException is logged and raised as SSACommException(2). The file has several of these blocks: field decoders, index-based list decoders, and one decoder with no CreateObjectException catch. Every one uses literal integers.

The problem is readability and consistency, not behaviour. The literals carry meaning that lives only in the reader's head or in comments elsewhere. Other decoders even carry comments such as "reported with the same code (13)" just to explain the numbers. I want the call sites to state the intent: 13 is a decoding problem with the incoming message, and 2 is an internal failure to build an object. Because the same pattern is copied across many decoder files, the fix has to cover all of them at once. Otherwise the codebase is left half-converted.

The approach is to rely on named constants on SSACommException, DECODING_ERROR and IMPLEMENTATION_ERROR, and reference them at each throw site. I considered adding a helper that logs and throws together, since the log-then-throw shape repeats. But the logging differs from place to place: some blocks log the exception, some log a warning, some log nothing, and the ordering varies. Folding that into a helper would change observable logging. A plain substitution keeps the logging exactly as it is and touches only the code passed to the constructor.

On edge cases, the constants must hold exactly 13 and 2. Anything that compares the numeric code, such as reporting back to a peer or mapping codes to messages, then keeps working. I need to confirm this against SSACommException's definition. Some files reference the type as comm.SSACommException, so the constants must be qualified the same way there. I am deliberately not touching the "Unknwon" typo or the point that an unknown field and malformed data share one code. Both are outside this change.

A test should decode a message with an unrecognised field id and assert that the thrown SSACommException carries the decoding code, equal to 13. It should feed malformed data and assert the same code. It should force a CreateObjectException and assert the implementation code, equal to 2. Asserting against both the named constant and the literal value pins the constants' values and the behaviour together.